Several test classes wait for asynchronous work that finishes off the renderer, such as saves landing in the store, toast timers and agent lookups, and each does it differently. The flex survey tests have their own private polling helper. The button, shell and Kato tests each hand-roll a delay loop with its own iteration cap, and some of them never assert afterwards, so a timeout shows up later as a confusing mismatch. I want one shared way to wait that every test uses, with the same timeout everywhere and a clear failure when the condition never holds.

Right now FlexSurveyTests has a private static Until that takes a Func<Task<bool>>. It polls up to 150 times, sleeping 100 ms between tries, then asserts the condition one last time. That gives roughly a fifteen-second ceiling and a failure at the point of waiting. The other test classes copy the idea by hand. FlexButtonTests loops 50 times and then goes straight on to read the stored answers. KatoTests loops 50 times and then repeats the whole agent lookup inside an Assert.Equal. ShellTests loops 100 times, re-rendering the toast on every pass, and then asserts that it is empty. So the caps differ (50, 100, 150), and the button tests only fail later, at a broader tuple or array comparison, which hides what actually timed out.

The cause is just that the helper is private to one class, so nobody else could reach it. The natural home is TestApp, the bUnit context every one of these tests already builds. I'll make it a public static method there, since it needs no instance state, and give it a doc comment saying it is meant for work that ends off the renderer, like saves and timers. Making it static also means the call sites read as TestApp.Until without needing the app variable, and that works the same in all four classes.

In FlexSurveyTests I delete the private helper and repoint every call: the insured name edit, the revenue row rename, the grid row edit and delete, and the UST add, edit and delete flows. One call runs its check through app.Renderer.Dispatcher.InvokeAsync to read FlexSurveyState safely. That still works unchanged, because the delegate is just an async lambda. The button tests swap their loops for Until with the positive form of the condition. One now waits for InsuredZip to equal "07002" and the other for RevenueForCob on row 1 to be non-null, so a timeout fails right there. Kato collapses its loop plus duplicate assert into a single Until on the contact's EmployeeName being "Rita".

The toast case needs the most care. It has to force a render before each check, because the countdown hides the toast off the renderer's thread. The condition isn't naturally async, so I'll pass a lambda that calls toast.Render, then returns Task.FromResult of whether FindAll(".toast") is empty. Since Until checks once more after the loop, one extra render happens at the end, which is harmless. The old explicit Assert.Empty goes away, because Until's final Assert.True covers it. The error message becomes less specific, and I accept that trade.

Edge cases: Until calls done at least twice even when the condition already holds, so the condition must be side-effect tolerant. Stored reads and the extra render both qualify. The caps for the button, shell and Kato waits change to 150 (from 50 and 100). That only matters for slow failing runs, not passing ones.

No new test is needed for the helper itself. The existing tests should pass as before, and each wait site should now fail with an assertion at the wait when its condition never holds, rather than further downstream.